Scrolling a long list of mixed support control cells keeps creating new row views instead of reusing old ones. The list hands any recycled row to any position, so a row of another layout is thrown away and a fresh one is inflated, and each inflation leaves a wrapper behind in the adapter's cache. Memory and inflation work grow with scrolling. Text (special) cells also fail to reuse their own recycled rows. Rows should be recycled only into positions of the same layout, so each kept view is inflated once.

Right now the adapter declares no view types, so the list treats every row as the same kind and passes whatever recycled view it has as convertView. Each branch of GetView except the one for special cells checks convertView.Id against its own layout. On a mismatch it inflates a new cell and adds a new wrapper to _itemList. The comment there already says this cache only grows. The view that was passed in is dropped, yet its wrapper stays in the cache. The branch for special cells is worse: it compares against NativeAndroidHeaderSupportControlCell rather than its own text cell id. So it probably reuses a header row as a text cell, or never reuses its own rows.

I'll override ViewTypeCount and GetItemViewType so that the list recycles only views of the same layout into a position. I'm keeping the Id checks as a guard rather than removing them. The mapping follows the branches in GetView. Toggle items are type 0. Analog items split by IsBitfield into types 1 and 2, because they use different layouts. Multistate is 3, header is 4, and everything else falls to 5. The count has to be 6, and every returned value must stay below it. Android reads ViewTypeCount once when the adapter is set, so it must stay a constant. I'll also fix the special cell's Id check to NativeAndroidTextSupportControlCell. With typed recycling, a type-5 row would otherwise never match and would inflate every time. I'll update the wrapper comment to match the new behaviour.

A test should scroll a long mixed list back and forth several times. The number of wrappers in _itemList should stop growing after the first pass. Each position should get a view whose Id matches its item's layout, and an analog item that switches IsBitfield should get the other layout.